Two problems in the purchase inquiry screen. When I search for an inquiry that belongs to a different branch, I get the "Branch differ" alert and the screen keeps showing the previous inquiry, but the form's current record is quietly swapped for the other branch's one, so a later save or action can act on the wrong inquiry. Also, the financial-year part of the generated number is wrong for January to March dates. It should follow the April-to-March financial year that contains the order date.

In the search routine, when nSearchId is positive I assign the result of PurcInqmstService.Details straight to PurcInqmst. Only after that do I check whether the record's BranchId differs from GlobalVars.gnBranchId. On a mismatch I show the alert and return, but PurcInqmst already points at the foreign record while bindingSource and the controls still show the earlier one. The comment beside the check already says this. The fix is to keep a reference to the current PurcInqmst before the fetch and put it back in the mismatch branch before returning. I'd rather do that than move the check ahead of the fetch, because BranchId is only known once the record is loaded. Fetching into a separate local first would also work, but it means reworking the fallback that follows. Restoring the reference is the smallest change, and every other path stays as it is. Details probably returns a new object rather than changing the existing one, so the saved reference should still hold the previous data. That is worth confirming.

For the number, sFinYr is built from the order date's year and the next year, whatever the month. That gives 2024-2025 for February 2024, when the financial year is 2023-2024. If I shift the date back three months before taking the year, January to March falls into the previous year and April onward stays put. sMonth still comes from the unshifted date.

Tests should cover a branch-mismatch search leaving PurcInqmst equal to the earlier record. They should also check the boundaries: 31 March gives the previous-to-current range and 1 April gives the current-to-next range.